The Android test suite exercises the PDF fragment and UI bindings, but several public members go untested. These are: setting a custom title on a document descriptor, the special-mode flag and back-references from the text-selection and form-editing controllers, creating a fragment directly from an already-loaded document, and the show and toggle calls on the PDF UI interface. Regressions in any of these would go unnoticed. The existing tests should be extended so each of these members is checked against its expected behavior. That way breakage in the bindings surfaces in the tests rather than in apps.

The tests already walk through the main flows. A descriptor is built from a URI and its title is checked. The fragment enters text-selection mode, redacts, enters and exits annotation creation, and compares the listener log. A fragment is built from document sources. Form editing steps to the next element. The UI is hidden with SetUserInterfaceVisible and IsUserInterfaceVisible is checked. Each flow stops short of some members that sit right next to what is exercised, so they are never called. I'll add those checks inside the existing tests instead of writing new ones, because the setup each needs (context, fragment in an activity, loaded documents) is already there.

For the descriptor, I'll take a fresh one from FromUri on the same first URI, call SetTitle("Mine"), and assert that CustomTitle and GetTitle(context) both return "Mine". That pins down that a custom title overrides the one derived from the file. In the text-selection test, IsInSpecialMode should be true while selecting. The controller's TextSelectionManager should be the fragment itself, checked with Assert.Same because identity, not equality, is the contract. After ExitCurrentlyActiveMode, IsInSpecialMode has to be false again. Checking it at that point, after the switch into annotation creation, also shows that leaving that mode clears the flag. The form-editing test gets the matching check that FormManager is the same fragment.

For construction, I'll call PdfFragment.NewInstance with sources.Document and the existing configuration. I'll add the fragment to a new FragmentActivity's SupportFragmentManager and assert its Document is the very same instance, not a reload. For the UI, after hiding, I'll call ShowUserInterface through an IPdfUi cast and expect visible. Then I'll call ToggleUserInterface and expect hidden. The cast matters because the interface members may be implemented explicitly or under different names. Going through IPdfUi tests what interface consumers actually see. The toggle has to run from the visible state so that the existing final assertion of false still holds.

A sibling test for the inline search view gets a matching IsDisplayed check next to IsShown. Other files change as well, and whether these members need binding work or renames there still needs a look. If the tests fail to compile, that points to a member that is missing from the surface.